After RemovePropertyWrapper is called on a JSON property wrapper, the same instance still treats the property as present. Later reads return the stale detached value, and re-adding it fails. Removing a property through the wrapper should leave that wrapper consistent with the container.

The PropertyWrapper getter caches the looked-up JProperty in PropertyNative on first access and never refreshes it. RemovePropertyWrapper calls Remove on that cached property, but the field keeps pointing at the detached JProperty. Every later access through this instance, including JsonPropertyWrapper and GetPropertyWrapperValue, keeps seeing the removed property as if it still existed. That probably also breaks a remove-then-add sequence that relies on the lookup result.

The simplest fix is to null out PropertyNative right after the remove, so the next access runs GetPropertyWrapper again against the live container. I'm not going to drop the cache altogether. The doc comment describes caching as intended behaviour, and changes made by other code stay invisible to this instance on purpose. I'll update that comment to say RemovePropertyWrapper clears the cache. When the property was never present, the null-conditional already skips Remove, and clearing a null field does no harm. I still need to check whether the add path sets PropertyNative itself. A test should remove a property, then confirm the value reads as null and that adding it back succeeds.